The wizard page's Paint handler draws its etched separator above the button row on a Graphics object it never disposes, and it allocates two new Pens on every repaint without freeing them. Repeated repaints leak GDI handles. The separator should look the same while releasing its resources properly.

Right now WizItemBase_Paint calls CreateGraphics() and draws two one-pixel lines, each with a freshly constructed Pen from a KnownColor. Nothing disposes either the Graphics or the Pens, so every paint leaks native handles until finalization catches up. Drawing through CreateGraphics also ignores the clip region and double-buffering that the paint event supplies. The handler already receives PaintEventArgs, so I use e.Graphics, which the framework owns and disposes.

For the pens I could wrap each new Pen in using blocks. SystemPens.ControlLightLight and SystemPens.ControlDark give the same system colours as cached, shared pens, though, and those must not be disposed. That makes them the simpler fit. Geometry stays as is: the lines sit at flowLayoutPanel1.Top - 1 and - 2 and run from 5 to ClientRectangle.Right - 5. This is a resource fix that is hard to assert in a unit test. The main check is that the separator still renders unchanged.